A Descent event that lacks a start or an end trigger logs that it is "removing..", but it is never removed. It stays registered, so `event_start` still finds it. A start that was queued for it can still run against the missing trigger. The event should actually be removed, and a late start should do nothing.

Today the Descent setup hooks OnEnd only when both StartTrigger and EndTrigger exist. Otherwise it just calls Debug.LogAlways with a message saying it is removing the event, and it never does. The event stays registered and can be started by name. Activate then reads StartTrigger.Position without checking it, which probably fails when only an end trigger was found. I'll call Remove() in the else branch right after the log, so the message becomes true.

Removal is probably not immediate. A start queued through EventManager.StartEvent before the level loads can still reach the event before removal takes effect. So Activate also needs a guard that returns early when either trigger is null, before it moves the actor or adds it to m_actors. Removal alone isn't enough.

The test should pin down both paths. First, after a frame, `event_start Half` reports "Could not find event named 'Half'". Second, a pre-queued start for an end-only Descent leaves no ended events and does not show the race HUD.